When the terminal number is zero or negative, the profile-setting lookup is supposed to return the store-wide value. Today it can return a value tied to a specific PDV or PDA, because only the setting id is matched. That gives the wrong configuration when terminal-specific rows exist.

For a positive `numeroTerminal`, the method calls `RecuperarValorPerfil(perfilLogico, numeroTerminal)`. For zero or a negative number, it calls `RecuperarValorPerfilCobertura(perfilLogico)`, and the comment says that path matches only on setting id. If the same `PerfilGenerico` also has rows linked to a PDV or PDA, the lookup may pick one of those instead of the store-wide row, and which one it gets is probably arbitrary. I'd rather not change `RecuperarValorPerfilCobertura` itself. Its name suggests a coverage or fallback lookup, and other callers may rely on how it behaves today. That still needs a check.

So I'll query `ValorPerfil` directly through `DAO.Query` on `Sistema.Sessao`. The filter needs `PerfilGenerico` to be non-null, its `Id` to equal `(int)perfilLogico`, and both `PDV` and `PDA` to be null, and I take `FirstOrDefault`. If no global row exists, the existing null check after the branch still handles it. A test should seed one global row and some terminal-linked rows for the same setting, then confirm that a non-positive terminal number returns the global one. It should also confirm that having only terminal rows falls into the null handling.